The station test clicks directly on the sign's own GameObject, but in real scenes a station is often clicked through a child collider that forwards mouse events to the station. Nothing covers that forwarding path today. The test should prove that clicking such a child handle produces the same result as clicking the station itself.

Right now the test builds the stations, waits for "Sign signOff", checks that hovering swaps the materials, and then calls Loop.Click on sign.gameObject. After that it asserts that the material is "Blinking" and that the Tray's Controllable has exactly one queued action chain element, which targets sign and uses "controllableEmpty". Because the click hits the station object directly, it never exercises MouseEventToTarget, the component that probably relays clicks from a child object to its target.

I'll add a child of sign named "Handle" at 3, -3 with a MouseEventToTarget whose target is sign.gameObject. The click will then go to that handle, found through sign.transform.Find("Handle"), and the existing assertions stay as they are, since the blinking material and the queued action should match a direct click. I'm keeping the hover steps on the sign itself so that only one thing changes. The Go overload with a parent and coordinates is already in use in this file, so I don't expect any test helper changes. I should still check that the handle's position doesn't disturb the hover or shadow checks.